A state-variable widget can already report its primary variable's units, but it gives no direct way to reach the variable itself. It cannot say whether it is bound to more than one parameter, whether its value may be shown or changed, or whether it should be drawn greyed. It also cannot read or write its value as text. Widgets need this so they show a sensor or a read-protected parameter correctly. Typing a value such as "-6 dB" should update every parameter the widget controls, and the widget should display the first parameter in its own units and format.

Today the control resolves its primary variable through GetPrimarySV and its units through GetSVUnits, and it exposes only the units. Callers that want the value, the access rights or the multi-parameter status have to dig into _StateVariableItems themselves. I'll add read-only properties for the primary variable (SV) and for HasMultipleParameters, which is true when more than one item is attached. I'll also add virtual IsReadable, IsWriteable and Greyed, so specialised widgets can override the policy.

The edge cases need care. A widget with no variable shows its own value, so IsReadable is true when the primary variable is null, and otherwise it follows sv.IsReadable. IsWriteable needs an attached variable that is writeable and not a sensor. Greyed then means "has a variable but the user may not change it". An unattached widget is therefore neither writeable nor greyed. The SVString getter returns empty text with no variable, and otherwise formats the primary variable through GetUnitString with the widget's units, Format and DisplayUnits. The setter loops over every item and skips null items and items whose SV is null. String-typed variables (String, Unicode, ASCIIZSTRING) take the text verbatim through SetUnitString. Numeric variables parse it with UnitStringToUnitValueAttributed so that a unit suffix like "dB" is honoured. I mark SVString hidden from serialization because it is live data, not design-time state.

Tests should bind two gain variables, set "-6 dB", and check that both hold -6. They should check that the text reads back as "-6 dB", and as "-6" once DisplayUnits is off, and that HasMultipleParameters is true. A second test should cover the unattached defaults, a sensor flag (not writeable, greyed), and svNoReadAccess (not readable, still writeable).